In this form, the "記録入力" (input record) and "記録修正" (edit record) buttons do each other's job. Clicking input opens the edit behavior, and clicking edit opens the input behavior. Each button should do what its label says, so users don't enter or change records by mistake.

Right now the designer code wires buttonInputRecord.Click to ButtonEditRecord_Click and buttonEditRecord.Click to ButtonInputRecord_Click. The labels "記録入力" and "記録修正" and the control names are correct. Only the event subscriptions are crossed. My guess is that the two blocks were copied and the handler names never got adjusted.

I could rename the handler methods or swap their bodies instead. That would make the code-behind misleading and spread the mistake into other code. The smallest fix is to point each button's Click at the handler whose name matches the button. Nothing else in this file has to change. I should still confirm that no other code subscribes these handlers, and that neither handler depended on the crossed wiring, for example by checking the sender. A test or a manual check should click each button and confirm that input starts a new record and edit modifies the selected one.